In PieceHighlight's drag-to-aim code, the slingshot direction is computed through two throwaway copies, star and stoop, and then held in a vector called norm. The names read like typos and suggest normalization that never happens. The code should read clearly without changing how the piece faces or what it logs.

The code copies startPosition and stopPosition into locals named star and stoop. It subtracts them into norm, logs norm * 100, and calls transform.LookAt(norm * 500000). The copies add nothing, because Vector3 is a value type and neither source is modified in between. The name norm is misleading because the vector is never normalized; its length depends on how far the cursor was dragged. I'll subtract startPosition minus stopPosition directly into a variable named aimDirection. I'll also reword the LookAt comment to match the new name.

Behaviour must not change. The order of subtraction stays the same, so the piece still faces away from the pull. The ×100 log factor and the ×500000 LookAt scale stay as they are. I won't normalize the vector or use Quaternion.LookRotation here, even though that may be the cleaner fix, because it would change the behaviour. The check that matters is that dragging produces the same facing and the same log output as before.